A wall prop that sits between two walls can end up with a sprite and a footprint that disagree. The sprite turns to face the first wall it finds around its cell. The footprint (size and centre offset) ignores back and forward walls and keeps looking for a left or right wall anywhere in the surrounding 3x3 block. So a two-cell prop that faces a back wall but also has a side wall nearby gets a swapped footprint while its sprite faces the back wall. Size and centre offset should follow the same wall the sprite turns to.

GetTileData scans the 3x3 block around the cell and takes the first SpawnerTile with a face direction to set the rotation. size and centerOffset scan the same block but only react to WallFace.left or WallFace.right. A back or forward face is stepped over, and the scan continues until it finds a side face or runs out. In that case the fallback after the loop applies the base footprint because endLoop was never set. The two queries therefore answer a different question from the rendering path. With a back face first and a left face later in the block, the sprite faces back, but a _1x2 prop reports 2 by 1 and an offset moved along x.

I want the first faced tile to decide in all three places. In both size and centerOffset, a back or forward face now takes the base value from base.size or base.centerOffset and sets endLoop, which stops the scan. Left and right faces keep their existing swap logic unchanged. I considered dropping the scan and reusing whatever GetTileData computed. But the footprint queries take a Tilemap while tile rendering passes an ITilemap, so the two GetNearFacingDir overloads stay. Matching the stopping rule is the smallest change that makes them agree.

For edge cases, if no neighbour has a face, endLoop stays false and the fallback still returns the base footprint. I'm rewording the comment there from "side-facing" to "faced", since reaching it now means no faced tile at all. A _1x1 prop is unaffected either way. "First" depends on the iteration order of the nested loops, which is the same in size, centerOffset and, probably, GetTileData. That shared order is what keeps them consistent. The file header and the inline comments also need updating to describe the first-tile rule instead of searching anywhere in the block.

A test should place a back-faced SpawnerTile and a left-faced one at opposite corners of a _1x2 prop's block, with the back one earlier in scan order, probably at the lower-left corner. It should assert that size stays (1, 2, 0) and centerOffset stays (0, -0.5, 0). Before this fix both would come back swapped.